In the locked-pack branch of MagnetPackEntry, positioning the pack progress fitter does a GetComponent<RectTransform>() lookup that isn't needed. Nearby code like StarIndicator sets its RectTransform directly. This one should match that, with no extra lookup and the same position.

When a pack's requirement isn't met, MagnetPackEntry disables itself, shows Lock, sets PackProgress to "Need" plus the requirement, and moves FitterPackProgress to (-30, 15). That move goes through GetComponent<RectTransform>(). The StarIndicator lines right after it set pivot and anchors directly, so StarIndicator is clearly held as a RectTransform. FitterPackProgress is probably declared the same way, which makes the GetComponent call a redundant round-trip to the same component.

I'll set anchoredPosition on FitterPackProgress directly and leave the vector unchanged. Before I do, I need to confirm that FitterPackProgress really is typed RectTransform. If it is a GameObject or another component type, this won't compile, and I'd have to retype the field and re-check its inspector reference. Nothing else in the branch needs to change. The check is that a locked pack still lays out as before, with the progress fitter at (-30, 15) and the star indicator anchored to the right.